In this form, the left/right question dialog (frmTraiPhai) opens before its prompt is set. The user then sees stale or empty text instead of the three point names. Separately, the Check button and the "check route" menu item do nothing when clicked. The prompt should name the current points, and both controls should run the check.

Right now the intersection routine calls frmTraiPhai.ShowDialog() and only then assigns Label1.Text with ten1, ten2 and Ten3. ShowDialog is modal, so the label gets its text only after the user has already answered. The question they saw carried whatever the label held before, probably from the previous point or the designer default. The fix is to set Label1.Text first and then show the dialog. The Update call after it can stay. The TraiPhai branches that follow are unaffected, and a value other than 1 or 2 still leaves xi and yi as they were.

cmdKiemtra_Click has no Handles clause, so unless the designer wires it by hand, which needs a look, clicking cmdKiemtra or mnuKiemTraTuyen does nothing. I'll add Handles cmdKiemtra.Click, mnuKiemTraTuyen.Click. I'm using Handles instead of AddHandler in Load to match handlers like txtmQ_Click. The same fix goes into the sibling form and the txtHo, txtHm and OptTrungbinh handlers. If the designer also wires these with AddHandler, the check will run twice, so that needs checking. A test should click both controls and confirm that the check runs once. It should also open the left/right dialog and confirm the label names the current points.